The raid test fakes its way to a raid boss today. It forces the hero's level to 10 and seeds world 1's clears into the record by hand, then restores both at the end. It also sends the raid-check request straight to the server instead of playing a stage, and it never sees the boss announced on the result screen. As a result, the real path a player takes to a raid is never exercised. The raid test should reach its boss by actually playing world 2's first stage from the world map, and should confirm that the Cave Ogre is shown before returning to the Town.

At present the raid test sets `hero.Level` and `info.nLevel` to 10 itself and asks the network manager to end the tutorial. It fills `record.Stages` with ten world 1 `StageRecord`s it keeps track of, then calls `OnReqRaidCheck` with stage 11 to make the server roll the ogre. It then clears `IsRaidStart` and `RaidID` by hand. At the end it puts the level and exp back, removes the stages it added, and empties `missionChecker.ScenarioInfoDic` so the clears are fetched again later. Every one of these steps reaches into game state. None of them passes through the world map, a stage, or the result screen, and that is where a player actually meets the raid boss.

Two pieces already exist elsewhere. The dungeon tests have a `WorldOneCleared` helper that makes the server's record show world 1 as cleared, through the game's own tutorial-end, refresh and clear-info requests, and gives back the record's stages and level on dispose. The new world 2 tests play world 2's first stage from the map and walk the result's home button through the raid boss popup. I can make `WorldOneCleared` internal and call it here instead of copying it. I can also use `WorldTwoTests.PlayFirstStage` and `HomeThroughRaidBoss` rather than writing that flow a second time. The option already in this file, sending the raid-check request directly, still works, but it skips the stage end that is meant to trigger the roll. That is the behaviour I want this test to cover.

The order of steps needs care. `HomeThroughRaidBoss` waits for the result to return with `IsRaidStart` false, so I no longer reset the flag myself. I still check `IsRaidStart` and `RaidID == 1` right after the stage, before going home. The gold and exp baselines have to be taken after the trip home, because the stage pays its own reward. Otherwise the later check that the raid pays its gold once would also count the stage's gold. The level and exp restoration before closing the result goes away; dispose now gives back the level, as its summary says. `world1.Dispose()` replaces the loop and the dictionary clear at the end. Probably the helper's dispose needs a look to confirm it also makes the game ask for the clears again, as the old `ScenarioInfoDic.Clear()` did.

Other parts have to move with this. `MissionTests.OpenStageMap` has to accept the expected world name, and the download-on-first-touch flow has to become reusable. The scene list needs `Level_Scenario_02`. The elite lobby assertion in the dungeon tests is raised from 2 to 4 boss icons. I take that to come from the world 2 data the other files add, which I should confirm.

The test should pin down that world 2's first stage, played after world 1 is cleared, raises the raid with id 1. It should check that the boss shown through the home button is named "Cave Ogre" and that the player ends up back in the Town. From that Town state, the dungeon bridge should then list and enter the raid as it does now, with the reward tab paying the raid's gold exactly once relative to the baseline taken after the stage.